The enhancement check in EnhanceCtr is hard to read. It keeps the target level in a local called `Level`, which differs from the `level` parameter only by case, and it keeps the owned material total in a local named `num`. Readers confuse the current level with the next level, and the cost and material rules are hard to check. I want clearer names with exactly the same behaviour.

Right now the method takes `level` and computes `Level = level + 1`. It then uses `Level` for the max-level refusal at 8, as the exponent in the gold formula, for the material requirement of `2 * Level`, and for the random-attribute levels 1, 4 and 7. The nearby comments already say "next level". Because of that, the one-letter case difference between `level` and `Level` is a real trap. Someone editing the formula could easily use the current level where the next one is meant, and the compiler would accept it. The sum of `Num` over every stack with `PropID == materialID` is stored as `num`, and that name says nothing about what it holds.

I'm renaming `Level` to `nextLevel` to match the comments, and `num` to `ownedMaterialCount`. I'm leaving `MaterialNum` alone to keep the change small, even though its casing is odd. It is a pure rename, so every use inside this method has to change together. The return codes 1–4, the comparisons and the formula stay the same. Nothing outside the method refers to these locals. Any test should confirm the existing behaviour still holds. Enhancing from level 7 should return 4. With price 100, base 1, level factor 2, next level 3 and quality 1, the gold check should use a cost of 800. Material counts should be summed across all stacks.